The gradient stop handles in the gradient editor do nothing today. The constructor ignores the index it is given and leaves the background opaque, setting Selected or the paint has no effect, and nothing is drawn. Users cannot see where a stop sits on the bar, which colour it holds, or which stop is selected. Each handle should show all three, and it should redraw whenever its state changes.

At present MTGradientStopHandle is a 20 by 27 view with empty bodies. The constructor discards aIndex, the Selected and paint setters are empty, and Draw renders nothing. The other MonoTouch views get the same treatment: stored fields, setters that call SetNeedsDisplay, and Draw methods that paint through CGContext. So the handle should follow that pattern and not lean on UIKit subviews or layers. I store the index, keep the background clear so only the shape shows, and give Index and Selected getters so the editor can read them back. The selected and unselected fill colours are shared by every handle, so I set them up once in a static constructor as component arrays. The selected one is a blue and the unselected one is white.

Draw sets a triangle pointing up at the bar in the top 7 points and fills the 20 by 20 square below it, both in the fill colour for the current selection state. When a paint is set, it fills an inset 14 by 14 square with the stop's colour. It looks that colour up through MTGradientStopEditor.StopsOf(paint)[index] and turns it into components with EWColorConverter. A handle with no paint yet must not throw, so the inset square is skipped when paint is null. An index past the end of the paint's stops would still throw, which needs a look. Tests should check that changing Selected or the paint marks the view for redisplay, and that Index returns the value given to the constructor.